The shared singleton factories for the data-access helpers are accessed through members with opaque names such as `esx`, `eyi` and `fgq`. Every provider (Oracle, InterBase, SQLite and others) has to reference these unreadable names when it obtains commands, parameters, monitors or parsers from the utility classes. This makes the code hard to read and review. The singleton should be reachable under a clear, uniform name across all factories and all call sites, and behaviour should stay the same.

In this Oracle services code, `GetIdentityFieldValue`-style logic, `CheckUpdateQuery` and `SetUpdateQueryOptions` all go through `TDBAccessUtils.GetICommand` to reach the update query's command. Each call passes `TDBAccessUtils.DBAccessUtilsFactory.esx` as the factory instance. The name says nothing about what it is. Other providers use the same shared factory, plus parser factories such as `TIBCParser.IBCParserFactory.eyi` and `TLiteParser.LiteParserFactory.fgq`, so each factory's singleton has a different meaningless name. I want one conventional name, `Instance`, on every factory.

I am renaming the member rather than wrapping it in a new alias. An alias would leave two names for the same object and keep the unclear one around. Because this is a pure rename, every reference has to move at the same time, or the build breaks. That covers this file's three call sites, the IbDac, other Odac and SQLiteDac services, and probably more files that use these factories. I still need to search the project for any remaining `esx`, `eyi` or `fgq` uses. The assertion path, the `SetProp(1014, true)` call and the `CopyCommandProp` sequence stay as they are. The existing tests that cover update-query handling, refresh and record counting should pass unchanged. The main check is that the solution compiles with no old names left.